The I9 integration fixture has no way to test the municipality service-bus clients, meaning the EvraFen profile lookups and the SMS jobs. Each of these clients logs in for a token before every call, but the loopback server gives every request the same single reply. The app is also not pointed at the loopback for those services, and it has no credentials for them. We want these clients tested end to end, the same way the automation client already is.

Today `Loopback` answers every request with one `Status` and one `Reply` unless `Drop` aborts the connection. The fixture only routes the automation base URL to `Api.Url`, and sets the automation app id and secret to fixed values. The EvraFen clients probably make two requests per operation: a POST to a token login path, then the real call with a bearer token. With one shared reply, a test can't hand back a token JSON for the login and a profile or list body for the call. The client would likely fail to parse one of the two.

I'll give `Loopback` a table of fixed answers keyed by request path, using `StringComparer.OrdinalIgnoreCase`, since the login path's casing isn't something tests should have to match exactly. A request whose path is in the table gets that entry's status and body, and anything else still falls back to `Status`/`Reply`. The abort check runs before the lookup, so `Drop` still applies to every request. This is lighter than a response queue, because a queue would depend on call order and on how many logins happen. Tests can register the login path once in their constructor and keep using `Answer` for the real call. The fixture also needs to send `EvraFen:EsbBaseUrl` to the loopback, along with ESB and SMS usernames and passwords. That lets a test check that the login body carries the configured ESB username and password, that the real call carries the bearer token, and that the SMS jobs send the configured account instead of the caller's.